The test helper that checks whether imprimir.bat's text file reached the PDF printer is unreliable. It can pick up a PDF left over from an earlier job. It misses PDFs that CUPS named after the file's name without its extension. It can also check for the file's removal before imprimir.bat has finished deleting it. The check should recognise only this test's job and tolerate these timing and naming differences.

Right now ImpresoElTexto polls the PDF output folder under HOME for up to 300 tries, 100 ms apart, looking for any file matching archivo followed by "*.pdf". As soon as one appears, it deletes it and checks that /tmp/rallator/archivo is already gone. This has three problems. First, a PDF left behind by an earlier run or another test with a matching name would be taken as proof of printing. Second, CUPS names the PDF after the job title, and that title can be the file's name without its extension followed by "-job_", so the glob can miss the real output. Third, imprimir.bat may still be deleting the file at the moment the PDF shows up, so checking its absence immediately can give a false negative.

My plan is for callers to take a snapshot of the existing PDFs before printing, through Tests.Impresion.PdfPrinter.Jobs(). ImpresoElTexto will then take that array as antes and ignore those files. I still need to confirm that Jobs() returns full paths in the same form as Directory.GetFiles, since the Except comparison depends on it. Matching will move into a small helper that accepts either the full file name as prefix or the extensionless name followed by "-job_". After the PDF is found, the file's removal gets its own short wait of up to 50 tries of 100 ms. Both callers, Lista and the invoice test, need to take the snapshot before ConImprimirBat and pass it through. A good test should show that a stale PDF with the same name is not counted as a print, and that an extensionless job name is.